When a new item class is added or renamed, the duplicate check on the class number and on the full name can fail with an invalid cast exception. It should not depend on which numeric type the database returns for a COUNT. The check should either warn about the duplicate or let the entry go ahead. The same count checks elsewhere, used before editing or deleting a category, have the same problem.

Today the duplicate checks build a COUNT query against ItemGroup and run it through ActiveRecordset.ExecuteDataSet. They then unbox the FItemNumberCount and FFullNameCount cells with a direct (int) cast. Unboxing only works when the boxed value is exactly an Int32. Depending on the provider and database, COUNT probably comes back as Int64 or Decimal, and then the cast throws before the duplicate warning can ever show. I will switch to Convert.ToInt32. It accepts any IConvertible numeric type and still gives an int, so the > 0 comparisons and the MessageBox warnings stay as they are. I considered changing the SQL with a CAST, but that ties the fix to one database dialect, so I am not doing it.

The same (int) unboxing is used for the FDetailCount and FSubCount checks in the edit and delete paths of the other tree views. Those need the same fix so that editing and deleting a category behave the same. A test should run each check against a provider that returns a 64-bit count. With a duplicate present it should get the warning, and with none it should pass, with no exception either way.